The alert that nearby zombies react to (raised by gunshots, screamers and screaming crawlers, and by getting into or out of a car) is currently built three separate times, each with its own shape and size: a 10×10 box for the enemies, a circle of radius 6 for shots, and a circle of radius 5 for the car. The car's version is also not on the Ignore Raycast layer, so it may block zombies' sight rays. Every source of noise should raise the same alert, with one consistent size and layer, so zombies react the same way no matter what caused it.

Right now the enemy-building code makes its own "AngryTo" prefab under prefabs. It has a trigger BoxCollider2D of size 10×10 on layer 2 (Ignore Raycast). That prefab goes to screamer._AngryTo and to the Screaming Crawler's angryTo field. The weapons setup builds a second one with a CircleCollider2D of radius 6, also on layer 2, and gives it to the weapon controller's angry field. BuildCars builds a third one with a radius-5 circle. That one never has its layer set, so it probably sits on the default layer, where the zombies' rays can hit it. These three objects share a name but not a footprint, so the reach of an alert depends on which code raised it.

I want a single prefab, built once as a field on World, since World is partial and every builder file can see it. I'll keep the 10×10 trigger box on layer 2 from the enemy version. It already has the Ignore Raycast property, and using it keeps the screamer's behaviour unchanged. I could instead keep each caller's own shape and only fix the car's layer, but that leaves three definitions free to drift apart again. So all four users will point at angry_to: screamer, screaming crawler, weapon controller and car manager. I'll remove the three local builds.

Order of construction matters. angry_to has to exist before BuildCars, the weapon wiring and the enemy builders run. It is built right after BuildItems and before the camera, so I still need to check that each of those calls comes later in the sequence. A test should check that all four fields refer to the same GameObject. It should also check that this object is on layer 2, has a trigger BoxCollider2D sized 10×10, and lives under the inactive prefabs root.